Tapping a talisman item in the store list does nothing today. Its click handler has an empty talisman branch. Tapping a talisman entry should start a purchase for that specific item, so other parts of the store can respond the same way they do for other buy actions.

Right now StoreItemsBehaviour.SetItem reads the StoreInfo it is given to fill in the sprite, talisman icon and amount label, then throws it away. The click handler checks isTalisman but has an empty body, so a tap does nothing. To act on a tap, the behaviour has to remember which item it is showing. I'll store the StoreInfo in a private field when SetItem runs. On a talisman tap I'll broadcast it through Messenger<StoreInfo> with StoreEvent.STORE_PURCHASE. This matches how the popup raises StoreEvent.STORE_OPEN.

I'm using DONT_REQUIRE_LISTENER so a tap doesn't throw when nothing is subscribed yet. The listener for STORE_PURCHASE still needs a look. Non-talisman items stay unhandled on click, as they are now. If the handler runs before SetItem, the broadcast would carry a null item, so a listener should probably guard against that. A test should check that tapping a talisman entry broadcasts exactly the StoreInfo last passed to SetItem, and that non-talisman entries broadcast nothing.